There is currently no way to get the checklists that apply to a project's objects. Callers need, for a given project, each checklist mapped to any of its objects, returned once even when several objects share it. This lets project screens and notifications show the project's checklist set.

Right now the checklist repository can fetch a checklist by id but cannot answer "which checklists does this project use". The mapping lives in CH_tblProjectServices, where each row ties a project object (CH_tblProjectObjects, which carries ProjectId) to a CH_tblMastserviceType. So I filter project services by their object's ProjectId, project to the service type, and call Distinct so that a checklist shared by several objects comes back once. The filtering and de-duplication run in the database rather than in memory after loading all rows. A project with no objects or no services gives an empty list, not null.

I take userId, clientId and verticalId in the signature to match the interface style the callers expect. They are not used in the filter yet, and that is worth a second look later. I follow the file's existing try/catch pattern. IDLCheckList probably needs the matching declaration. A test should check that duplicates collapse and that other projects' checklists are excluded.